In the legacy circle segment mesh, the Thickness field is marked with the same old name as RadiusStart ("LogoRadiusStart"). As a result, content saved before the rename does not restore its thickness correctly. Data saved under the old field names LogoRadiusStart and LogoThickness should load into RadiusStart and Thickness, each into its own field, so old worlds keep their shape.

In LegacyCircleSegmentMesh, RadiusStart is marked [OldName("LogoRadiusStart")]. Thickness carries the same old name, and a doc comment even says it is "the same one RadiusStart uses". When an old save is loaded, a node called LogoThickness matches no field, so the saved thickness is lost. The saved LogoRadiusStart value can match both fields, so Thickness probably picks up the radius. The fix is to give Thickness its own old name, "LogoThickness", and delete the misleading comment. A fallback that guesses the name in code would be the wrong fix, because the attribute is already how renames are declared.

The test should save a mesh with two distinct values, 0.5 for RadiusStart and 0.3 for Thickness, so a swap or a shared value fails. It then renames those nodes in the saved tree to their "Logo"-prefixed names, loads the tree into a fresh slot, and asserts both values. To find the field dictionary, it uses the dictionary that holds InnerCircle. That means reusing ParticleTests.FindWith, which has to go from private to internal.